When an event's start and end times are the same, the progress value divides by zero and produces garbage. A zero-length event should read 0 before its time and 100 from then on. The progress bars and views that bind to this value need a sane number.

Today the event progress getter takes the elapsed ticks, clamps them at 0, divides by the span EndDateTimeLocal minus StartDateTimeLocal, scales by 100 and casts to int. When start equals end the span is zero. In double arithmetic that gives infinity, or NaN when the numerator is also 0, and the unchecked int cast turns that into a meaningless value. Before the start the result is 0, and after the end it goes above 100. That overshoot stays as it is.

I am handling the equal-times case before the division rather than clamping the result or testing for NaN afterwards. That states the meaning directly: before StartDateTimeLocal it is 0, and at or after it is 100. The same formula sits in the two UI progress getters, so they need the identical guard to stay consistent. Tests should check a zero-length event one moment before its time (0), exactly at its time (100), and after it (100). They should also check that a normal span still gives 25 a quarter of the way through.